The Emi context-menu setup no longer builds against the current shape of SoftpanelResources.Methods. The marker and trace peak-search items read PeakSearch, NextPeak, NextPeakRight, NextPeakLeft and MinimumPeak as if they were properties, but those entries are now exposed as methods. Other resource entries across the presentation layer have flipped in the opposite direction. Please bring this view model in line so it compiles, and so the marker and trace context menus keep showing the same localized peak-search labels that follow the current UI language.

Right now InitMarkerContextMenuItems registers five peak-search entries through ContextMenuViewModel.RegisterMarkerPeakSearchItem. Each entry pairs a label lambda such as () => SoftpanelResources.Methods.PeakSearch with an action that calls ExecuteMarkerAction with an action name like "PeakSearchAction" or "MinSearchAction". InitTraceContextMenuItems does the same for the trace menu through RegisterTracePeakSearchItem. All of these label lambdas read the resource members as property values.

The resource accessor members have changed kind, which breaks this. PeakSearch, NextPeak, NextPeakRight, NextPeakLeft and MinimumPeak are now methods, so a lambda that names them without invoking them no longer yields a string. Other call sites show the same flip in both directions. Limit, TestTrace, User, GateLength and RfSyncDelay gain a call. Freq, MeasTime, AverageType, RelLimit, DwellTime, SpotOffset and WindowLengthSingleLine lose theirs. So the fix is to follow whatever shape each entry now has, not to apply one blanket rule. In this file every affected entry needs to be invoked.

I will keep each label as a lambda and call the method inside it, giving () => SoftpanelResources.Methods.PeakSearch(). I could hand over the method group directly, since the register methods probably take a Func<string>. Keeping the lambda matches the surrounding marker-mode registrations, which also use () => …, and it keeps the change minimal. Either way the text is still looked up each time the label is asked for, not captured once at registration, so a language switch still shows up in the menu. The action lambdas and their action-name strings stay exactly as they are. The trace peak-search body, which retargets the selected marker to the selected trace, is not touched either. Other files that use the members whose kind changed need the matching edits, and any remaining callers in the project still need a look.

A test should check that each of the five marker items and the trace item reports the same text that the corresponding resource method returns. It should also check that the label changes when the culture changes after registration. Finally, it should confirm that invoking each item still triggers the expected ExecuteMarkerAction name.